Four settings and analysis screens have behaviours that nothing in the test suite guards, so a regression in any of them would go unnoticed. Saving data-entry options must not store a longitude that is not a number when coordinate checking is on. Clearing a database by district must clear the year the user typed, even if they never clicked the spinner. Importing past-year plants at city level must list last year's HJ4 plants for the city's counties. The enterprise ranking for discharges into wastewater plants must list every enterprise up to the cutoff. Each behaviour needs a regression test.

These screens already run against a real installed database through the `Installed` helpers, and the suite has a pattern for it: reset or seed data, open the form, drive its controls by name, wrap anything that raises a message box in `Answering`, then check the database or a bound control and dispose the MDI parent. I want four more tests in that style, one per behaviour, and I don't plan to touch any production code. If one of them fails, that exposes a real bug to fix separately.

For `Frm数据录入选项配置`, I start from `FreshData`, turn on `checkBox校验环境统计对象地理经纬度`, read the current `经度_度max` from HCN, type "东经" into `经度_度maxTextBox` and click `btn_保存` inside `Answering`, since a rejection probably shows a message. The assertion is that HCN still holds exactly the earlier value. Comparing against the stored value is better than comparing against a fixed number, because then the test doesn't depend on what the fresh data ships with.

For `Frm按行政区清空数据库`, the problem is that the user types the year and goes straight to the button. A NumericUpDown probably doesn't commit typed text to `Value` until it validates or loses focus, so a form that reads `Value` directly may clear the wrong year. I seed `Sample.Province`, add one 2007 HJ row for 370102, pick `rb连同省市数据上报`, type 2007 into `hJ1001numericUpDown` without clicking it, then press `btn清空`. Afterwards HJ should hold only the three 2008 rows. I expect the sample to contribute exactly three 2008 rows, but I still need to check that against `Sample.Province`.

For `Frm往年企业基本信息导入` at city level, I insert a 2007 HJ4 plant in 370826 and set the region to 370800 through `Frm变量设置`, saving inside `Answering`. Opening the import form may itself prompt, so opening goes inside `Answering` too. Setting `checkBox1.Checked` does not raise its click handler, so I call `checkBox1_Click` explicitly and then `PerformClick` on `rbHJ4`. The list box items are DataRowViews, so I check their `HJ1003` values and expect only "微山危废处置厂". The edge case here is that the plant belongs to a county under the city, not to the city code itself, and it still has to be listed.

For `Frm按企业排行榜`, I set every HJ row's `HC401` to 100000 and give HJ1_1 `HJ1074` values of 300, 200 and 50 for the three sample enterprises. I also insert an HZ1 total of 1000 in `HZ1039`. That gives shares of 30, 20 and 5 percent. The running total is 55, which stays below the cutoff of 70, so all three have to appear. The boundary I'm guarding is the last enterprise: the ranking must not stop one short when the running share never reaches the cutoff. I note the arithmetic in a comment. After selecting `HJ1074` in `listBoxColumName` and clicking `btn查询`, I read the DataTable behind `hJDataGridView` and assert the `企业详细名称` order: 历下化工, 平阴水泥, 微山造纸.

Each test leaves global state behind: the region setting, the HCN options and the seeded rows. The neighbouring tests begin with `FreshData` or `Sample.Province`, and these four do too, so ordering should not matter. The one exception is the clearing test, which disposes its form before asserting so that pending work has finished.